Routing an item to another queue, or starting a workflow on it, moves the item before its submitted values are stored. If a value cannot be saved, for example because its key has no attribute definition, the request fails, yet the item has already left its original queue. A failed save should leave the item where it was.

Today the route method checks that the target queue is a target of the source, then ends the holding nesting, enqueues the item in `targetQueueId` and calls `SaveChangesAsync`. Only after that does it load the node and call `SaveNodeAttributesValueAsync`. When that call throws, the move is already committed. I will save the values first and do the End/Enqueue/save afterwards, so a bad value aborts the request before anything moves. The workflow start path in `WorkflowServices` has the same ordering and needs the same fix. The alternative is wrapping both steps in one transaction, but reordering is simpler.

The catch is that `SaveNodeAttributesValueAsync` clears the change tracker after it saves. The `holding` nesting, loaded earlier, is then detached, so End's update would be lost. I re-attach it with `_context.Attach(holding)`, or `AttachRange` for the start path, before ending it. A test should post a start with an unknown key and check that the item is not held in the first queue. It should also post a route with an undefined `COMMENT` and check that the item is still held in the first queue and absent from the second.